The updater and launcher code is being made to build for .NET Framework 4.8 as well, and the download, extract and verify paths do not compile there. They use async disposal on streams: the downloaded file, the HTTP response stream, the gzip wrapper and the hashed file. On that framework those stream types probably cannot be disposed that way. The ask is for these paths to build for net48 and behave exactly as before: the same download, decompression, hashing and size checks, with every file handle closed when each step ends.

The payload downloader writes the response body to a `.download` file inside a block that disposes the FileStream with `await using`. It reads the response stream, also disposed with `await using`. `ExtractAsync` opens the source, optionally wraps it in a GZipStream, writes the destination and hashes the output, and disposes all three streams asynchronously. The verify path opens the file asynchronously-disposed before `SHA256.HashDataAsync`. `ReleaseClient` reads its response stream the same way. On net48, Stream probably does not implement IAsyncDisposable, so `await using` on these types will not compile. I expect that is the whole reason these paths break under the new target.

The smallest fix that keeps behaviour is plain `using` in every one of these places. I could add a compatibility package or write a shim that supplies async disposal. That would add a dependency just for disposal, and for these streams it gains little. A synchronous Dispose on a FileStream opened with `useAsync: true` still flushes and closes the handle. The scoping also stays as it is: the output stream's block still ends before anything that follows it, so the `.download` file is closed before later steps touch it. In `ExtractAsync`, the declaration-style usings still dispose in reverse order at method exit: the hash first, then output, then the GZipStream and input. When there is no compression, `content` is the same object as `input`, so it is disposed twice, which is harmless, just as it was before. Other APIs used here, such as `ReadAsStreamAsync` with a token and `HashDataAsync`, probably need a separate look against net48.

A test should confirm that a download followed by extraction leaves no open handle. The temp file can then be deleted or replaced, and the destination hash still matches the manifest entry. Verification should still reject a file whose size differs from the expected size without hashing it. The project also needs to build cleanly for net48.